A project's reported size and downloaded bytes still include files that were canceled or failed, so its progress compares against the wrong totals. Also, when one file in a project finishes, fails or is canceled, nothing starts the next waiting file, and the project's progress and state are not refreshed. I want size and progress to count only live files. I want downloads to move on to the next waiting file, except after the project is canceled, so a project actually completes.

Today the Size getter and the BytesDownloaded getter filter Files with "not Canceled or not Failed". A file can't be both states at once, so that test is always true. Every file counts, which is what the existing comment on Size admits. The fix is to join the two tests with "and", so canceled and failed files drop out of both sums. I change both getters together because the comment on BytesDownloaded says it must use the same filter as Size. If only one changed, Progress would compare totals over different sets of files.

File_TransferStateChanged is subscribed for each file but has an empty body, so a file reaching an end state does nothing at project level. I'll make it start the next file whose state is None, meaning waiting, whenever the new state is neither Downloading nor None and CancelRequested is false. Then it calls UpdateProgressAndState and Update. Picking FirstOrDefault with a null-conditional call handles the case where nothing is left to start. Treating "not Downloading and not None" as an end state covers Canceled, Failed and Finished without listing each one. While wiring files, I also set file.ParentElevatorProject = this. My guess is that a file needs its project for this flow; the file side still needs a look.

A test should show that a canceled or failed file drops out of Size and BytesDownloaded. It should show that finishing one file starts the next waiting one. And it should show that after a cancel request, no further file starts.